Recordset state checks across the forms compare `State` against a bare literal 0 to mean "closed". That magic number hides intent, and it is easy to misread or get wrong. The checks should read as an explicit closed-state comparison, and open/close behaviour should stay exactly as it is.

This screen opens `mdlDados.rscmdConfiguracao` on all `Configuracao` rows ordered by `identificacao` only when `State == 0`. When it does, it sets `lBlnAbriuConfiguracao`. On closing, it closes the recordset only if it opened it and `State != 0`. The same `State == 0` / `!= 0` idiom repeats across many forms for other shared recordsets (products, events, pesagens, usuarios, empresa, and others). Comments such as "State 0 means closed" exist only to explain the literal. The `clsBanco` layer has an `adStateEnum`, so I compare against `clsBanco.clsBanco.adStateEnum.adStateClosed` instead of 0.

I'm not adding a helper like `IsOpen()`. Replacing the literal in place keeps every call site's logic identical and the scope mechanical. One point needs care: if `adStateEnum` is a flags-style enum (open plus executing or fetching), the `!=` checks must keep their present meaning. The enum value for closed probably equals 0, and that still needs confirming. Otherwise behaviour would shift. The build itself checks that `State` is typed as, or comparable to, that enum. A test should pin down that a closed recordset is opened exactly once, and that this form closes `rscmdConfiguracao` only when it opened it.